Every report section overrides the same four base-class string properties, but each class gives them different names. LopaBowTieReport uses ReportTitle, OverallReportTitle, LongRunningWarning and WaitMessage, and other reports use names like LicenseLabel or ColorLegendLookup. That makes it hard to see which slot is the title, category, description or report name. Every report should use one consistent set of names.

Right now LopaBowTieReport, a subclass of BowTieReportSectionBase, exposes its strings through ReportTitle, OverallReportTitle, LongRunningWarning and WaitMessage. The document-building code passes ReportTitle through CaseContext.ToTerm to get the docx subtitle. Sibling reports fill the same positions under other names. The LOPA classic report uses OverallReportName and PerHazardScenarioReportName, the colour-legend report uses ColorLegendLookup and CategoryName, and the generate entry point is called ExportReport or Generate depending on the class. The base class is being brought to one vocabulary: Title, Category, Description, ReportName, plus GenerateReport.

For this file I rename the four overrides in their existing positional order, so ReportTitle becomes Title, OverallReportTitle becomes Category, LongRunningWarning becomes Description, and WaitMessage becomes ReportName. The getter bodies stay as they are. The one internal caller, the subtitle computation, has to switch to Title. Any generate override in this class probably needs the GenerateReport name too, and that still needs a look. I'm not adding forwarding aliases, because override names must match the base exactly. A build is the real check that nothing still references the old names. A test should confirm the subtitle still comes from the same string as before.